The role membership list for a user has three problems. It can show roles from a previously selected user when loads overlap. It gets stuck in the loading state, or fails, when no roles or role handler are available or when loading throws. It can also stay marked as loading after the user is cleared. The list should always match the most recent selection and always leave the loading state.

Right now Refresh clears RoleMemberships and starts LoadRoles on a background task. The continuation then clears the list again and calls AddRange with r.Result. LoadRoles returns null when there is no session role handler or no roles, so AddRange gets null unchecked. If LoadRoles throws, reading r.Result rethrows inside the continuation and IsLoading is never reset. Overlapping refreshes also finish in any order, so a slow earlier load can overwrite the roles of the user selected later. Finally, when User is null, Refresh returns early without touching IsLoading, so a load in flight for the previous user can leave the flag stuck.

I'll keep a counter that goes up on every Refresh. Each continuation captures its own value and drops its result if a newer Refresh has started. I prefer this to cancellation tokens because LoadRoles is synchronous and doesn't observe cancellation. A version check is simpler and fits the existing shape of the code. Bumping the counter before the null-user check also discards any stale load still running. LoadRoles will return an empty list rather than null. The continuation will check r.Exception before touching Result, show no roles on failure, and still clear IsLoading.

Tests should cover these cases: two quick refreshes where the first finishes last, so the second user's roles win; a null role handler, which should give an empty list and IsLoading false; a throwing GetUserRoles; and clearing User while a load is pending.